Enchantments bought in the shop lose their counted totals when a saved run is continued. Only enchantments that also show up in the permanent lists get recounted. After continuing, every bought enchantment should keep the same total it had before saving, so players don't lose progress.

Right now UpdateAllEnchantments loops over PositivePermanentEnchantments and NegativePermanentEnchantments. For each name it looks up the enchantment with GetEnchantmentByType and calls UpdateByEnchantmentsValue. The doc comment already admits that an enchantment that exists only as a purchase is skipped. So on continue, a purchase-only enchantment probably keeps a stale or reset Value. I could add purchase names to the permanent lists, but that changes what "permanent" means. Instead I'll recount directly over the full Positive and Negative arrays, which covers every enchantment whatever its source. That also drops the name lookup. The guards become length checks on those arrays, and I'll update the comment. I still need to check that recounting enchantments that have no purchases and no permanent entries still gives their correct values.

The test starts a Druid run, gives 500 of every material, and buys the first Defense slot. It records all Values joined across Positive and Negative and asserts at least one is nonzero, so the purchase counted. Then it invokes SaveEvent, continues, and expects the same string.